Decrypting data in this utility does not confirm that the plaintext matches the checksum stored with it, so corrupted or wrongly keyed input can come back as garbage instead of failing. Failure is also signalled by a one-byte '0' result, which cannot be told apart from a real payload of that single byte. Decryption should reliably return nothing when it fails or the checksum does not match.

Right now `Decrypt` reads the decrypted stream byte by byte, throws away the first four bytes (the checksum prefix that encryption writes ahead of the payload) and returns the rest. It never compares those bytes with anything. On an exception it returns a one-byte array holding '0', and the caller treats exactly that array as failure. So a real plaintext of "0" looks like an error, and a decryption that runs without throwing but gives wrong bytes looks like success. I'll have `Decrypt` return null on every failure. I'll keep the prefix bytes, and if their ASCII form does not equal `MakeCheckSum` of the payload, I'll return null. The caller then checks for null.

The encrypt side has to change too. It builds its buffer with `ms.GetBuffer()`, which returns the whole internal array, spare capacity included. Any extra zero bytes get encrypted and come back as part of the payload, so the checksum would fail on otherwise good data. `ToArray()` gives exactly the bytes that were written. This probably means data encrypted with the old padding will now fail to decrypt, which I should note.

Tests should cover three cases. A round trip of a one-byte "0" payload succeeds. A round trip of a payload whose length leaves the stream with spare capacity matches exactly. A wrong key or tampered ciphertext returns null.